The demo program's report of what the web service received stops compiling once the service records each request with more than a path and its fields. The report should still print every request's path and its fields, with password and sessionToken left out.

Right now the program walks service.Received with a two-part deconstruction, foreach var (path, fields). It then prints each path followed by key=value pairs, skipping the password and sessionToken fields. That only works while each entry splits into exactly two parts. The recorded request type is probably growing: it may gain members or become a type with no two-part Deconstruct, so the tuple pattern no longer binds. I need to check how Received is declared now.

I could add a Deconstruct overload or change the pattern to match the new shape. Instead I take the whole entry and read received.path and received.fields by name. That still compiles if more members are added later, and it keeps the output the same. The filter and the formatting stay as they are, so the printed lines should not change. Any other callers that deconstruct Received the same way probably need the same fix.